Several rewards fire for the wrong reasons. "Move closer to other agents" probably treats the agent itself as the nearest agent, so the distance it compares is not to anyone else. "Planted" and "Ignited" are matched against whatever the agent is holding when the event is evaluated. After planting, that may no longer be the planted item, and when igniting it is the fire tool, not the thing set alight. Each reward should reflect the actual other agent, planted item or ignited object, so that training signals mean what they say.

In the MoveCloserToOtherAgents evaluator, both lookups call `character.Grid.FindClosestAt` with only a position and `TypeIds.Character`. At `character.Position` the nearest character is the agent itself. At the previous position it is probably also the agent, one step away, unless another agent is nearer. The comparison then mostly measures the agent against itself. I will pass `character` as an object for the search to skip, which keeps the nearest-other logic in one place. I still need to confirm that `FindClosestAt` has an overload that excludes an object, and add one if it does not. If no other agent exists, the first lookup returns null and the reward is false.

Planted and Ignited compare `character.HeldItem?.TypeId` to the target. For planting, the held item is probably consumed by the time the event is evaluated. For igniting, the held item is the fire gun, while the caller asks about the thing set on fire. The event already carries `TargetTypeId`, so I will match on that. That only works if whatever raises Planted and Ignited fills the target type in. I need to check those emitters for apples, flower seeds and the fire gun.

Tests should pin down these cases. Planting an apple earns Planted for Apple, and planting a flower seed earns it for FlowerSeed. Firing at an apple earns Ignited for Apple. Stepping toward another agent earns MoveCloserToOtherAgents, and a later step that does not bring the agent closer does not.